In the ScannedItem crop and duplicate methods, the local holding the newly created file is called `file2`. That name says nothing about its role: in the crop path it is the file that receives the cropped result, and in the duplicate path it is the copy given to the new item. Readers have to trace the calls to tell the two files apart. The wanted outcome is descriptive names, with no change in behaviour.

In the crop method, the code gets the current image by `_imageName`, crops it through `ImageTools.CropToFile`, and creates a second file with a random unique name. It moves the source onto that file with `MoveAndReplaceAsync`, sets the image from it, and refreshes the dimensions. `Duplicate` also creates a second file and copies the source onto it with `CopyAndReplaceAsync`. It then builds a new `ScannedItem` from that file with a null guid, so the copy gets a new GUID. In both methods the second file is called `file2`, which hides that it is the cropped result in one place and the copy in the other. I will call it `croppedFile` in the crop method and `copyFile` in `Duplicate`.

This is a rename only. The order of the awaits, the `CreationCollisionOption.GenerateUniqueName` option, the existing comments and the constructor arguments all stay exactly as they are. I am not taking the chance to restructure the move or copy logic, because this task is about clarity, not behaviour. Each rename is confined to its own method, so nothing outside needs to change. A compile plus the existing crop and duplicate behaviour is enough to confirm it. Any test should still find that a cropped item points at a new uniquely named file, and that a duplicate has a new GUID with its own copied file.